The code that registers table styles (column headers, total row, row hot/pressed, focus cell, alternating rows, group rows and inner total rows) branches on short helpers such as o(), n() and p(). Their names say nothing about what they test. A reader cannot tell whether a branch depends on the grid having a visual-style version, having custom scheme items, using a down-level visual style, or showing a total row. This makes the rendering logic hard to review and easy to break. Each condition should state plainly which of these questions it asks, and what gets rendered should stay the same.

Right now most styling decisions in this file go through `a().o()`, `a().n()` and occasionally `a().v()`. From the bodies they guard, `o()` clearly means "the grid renders with a visual-style version". Under that branch we drop borders and force `Height` to 100%, and we pull the header class from `GridEX.ResourceManager()`. `n()` is harder. In the column-header code, the question "do we have scheme items?" decides between the `GridEX.ResourceManager()` class and the scheme-item class. In the row hot and row pressed code it sits next to `this.Grid.SchemeItems[GridEXSchemeItem.RowHot]` and `[GridEXSchemeItem.RowPressed]`. In the TotalRow region, though, it appears alongside `TotalRowPosition.BottomFixed` and the inner-total-row check on `ParentTable != null`. There it reads as "is the total row visible". The renderer elsewhere uses it the same way, to decide whether to emit `GetTotalRow()`.

That ambiguity is the real problem. One short name seems to stand for two different questions depending on the call site. Nobody reviewing these conditions can confirm they are right without chasing the helper's body. So before replacing anything I need to decide, site by site, which question each call really asks. I also need to confirm that what the helper returned there matches what the named member will return.

I'll express the grid-wide flags as properties on the control itself, reached through `a().GridEX`. These are `HasVisualStyleVersion`, `HasSchemeItems` and, in the other renderers, `HasDownLevelVisualStyle`. They describe the grid, not the table, so they belong on the GridEX. Total row visibility is different. It plausibly depends on the table as well as the grid, so it stays a method on the table-level object as `IsTotalRowVisible()`. I'll leave `a().v()` and the other short helpers (`e()`, `afs` and so on) alone for now. Renaming everything at once would widen the risk without helping the conditions I'm trying to clarify. The obvious shortcut would be to rename `n()` in place. That won't do, because it would carry one name across two meanings.

Precedence has to stay intact. `a().o() || a().v() && a().n()` binds as `o || (v && n)`, and the rewritten expressions must keep exactly that shape. The same goes for the `HasSchemeItems && !string.IsNullOrEmpty(...)` guards before creating `JNSI` for RowHot and RowPressed. The TotalRow condition also mixes `&&` and `||`: BottomFixed with no parent table, or the total row visible. Only the second operand changes, and the grouping stays as it is.

Other places need the same treatment. These include the renderer that writes the fixed total row, the top-row separator and the group-header table, and the column class under the Internal namespace that skips `RegisterStyleSheetDefinition` under visual styles. Those use `o()`, `n()` and `p()` too, and they should move together so no caller keeps using the old helpers. Once nothing calls them, I can probably delete them, but I still need to search the whole project for callers first.

For tests, I want rendering pinned under each mode. With a visual-style version, header and row styles get no border and 100% height. With scheme items, the header class comes from `SchemeItems` rather than the resource manager. RowHot and RowPressed scripts are registered only when the style is non-empty or the matching scheme item is set. Total row styles appear for a root table with BottomFixed and for child tables only when the total row is visible. Comparing the emitted CSS and scripts before and after, for a grid in each configuration, would show whether any call site changed meaning.